The ranking-distance code in LibPropagation no longer builds against the current core and radio-engineering libraries. The band type names, the geodesic method names and the signature of the bearing/distance helper have all moved on, and this file still uses the old ones. It also imports namespaces it does not need. I want the ranking distance between two radios to build and run again on the current API. It should use the same spherical distance method as the rest of the propagation code. The land-mobile bands (VHF low, VHF high, UHF and 800) should still get their contour levels raised, as before.

GetRankingDistance takes two radios and works out the bearing from A to B, the bearing from B to A, and the rhumb-line distance between them. It does this with two GetBearingAndDistance calls that pass pre-nulled locals by ref. The second call writes distanceAB again with the same station-to-station value. The method then picks a contour level for each radio and adds 9 to both for certain band types. It projects a contour point for each radio along its bearing toward the other, measures each reach, and takes the margin as the separation minus the sum of the two reaches. It does this twice, once with the service and interfering charts swapped between A and B.

Nothing here is wrong in itself. The trouble is that the API around it has changed. The sibling propagation code now calls GetBearingAndDistance with out parameters, uses GeoCalcMethodEnum.Sphere, and names bands BAND_FM, BAND_VHFLO, BAND_VHFHI, BAND_UHF, BAND_800, BAND_MW and so on. So ref, Rhumb, and names like BandType.VHF and BandType.Other probably no longer compile. The fix is to bring this method in line with the rest.

For the helper calls, I switch to out and drop the null initialisers, since the callee has to assign them. The second call still overwrites distanceAB, and that is harmless because it is the same distance in the other direction. For the method, I considered keeping rhumb lines if the enum still offered them. But the neighbouring terrain and contour code measures on the sphere, and mixing methods would let the station separation and the contour reaches disagree slightly. So I use Sphere for the bearings, for the separation, and for all four reach measurements. This will shift ranking distances a little, most of all for long east–west pairs.

The band switch needs the most care. It currently raises both contour levels for VHFLow, VHF, UHF and Other. Under the new names the land-mobile set is BAND_VHFLO, BAND_VHFHI, BAND_UHF and BAND_800. I map VHF to the high band, and I take the fourth case to be the 800 band rather than a catch-all "other". That choice changes behaviour for anything that used to fall under Other. So whatever hits the default branch, probably FM, TV, AM and MW, keeps its levels as they are, which matches the comment above the switch. I also drop the LibCore.Collections and LibPointCollections usings. Nothing in this file appears to use them, and they may no longer resolve.

The other files in the propagation and radio-controls projects need the same renames: the band-to-service-signal mapping, the default-radio registration, the band check-edit handler, and the terrain profile code. The terrain profile code also moves from DistancedBasedMathCalc to Sphere. Any remaining use of the old band names or method names in the project still needs a look before this builds cleanly.

A test should place two radios a known distance apart and check that the margin equals the separation minus the two reaches, in both chart orderings. It should also check that the bearings are reciprocal within tolerance on the sphere. For the switch, it should confirm that a radio in each of BAND_VHFLO, BAND_VHFHI, BAND_UHF and BAND_800 gets both contour levels raised by 9, and that a BAND_FM or BAND_MW radio does not. It should also cover the fallback to 37 dBu when no contour ID is set or the stored level is outside 0..128.